Several loops in the QualeDor business layer and a related setup class use a clumsy pattern. A separately declared row variable is reassigned from an "_loopVariable" iterator on every pass. There are also leftover temporaries, such as an int set to -1 only to be returned. This makes the code harder to read. We want idiomatic C# that behaves the same.

Right now several foreach loops iterate with a variable named oRow_loopVariable or oRowView_loopVariable and copy it into oRow or oRowView at the top of the body. Those are declared earlier in the method, or inside the loop in the actions setup class. The outer declaration makes the variable look as if it lives beyond the loop. I'll name the iteration variable directly and drop the extra declarations and assignments. In the catch block, the local nRtn exists only to return -1, so I'll return -1 directly. The unused ex stays as is.

Before removing an outer declaration I have to confirm the variable isn't used after the loop or elsewhere in the method. The second method in the other file still declares and probably uses oRow elsewhere, so that declaration stays and only oRowView goes. In the InternalID loop, behaviour is unchanged, including Hashtable.Add throwing on a duplicate InternalID. No new tests are needed beyond confirming that existing load and save paths build the same collections and hash keys.